When the user picks a different season, the sector and trophy selections are cleared, and their text is cleared too. After that, switching between the tabs (individual ranking, specialty sums, and so on) or reloading the categories throws instead of showing empty grids. The tabs should stay usable with nothing selected. Picking a sector again should then list that season's trophies.

Both the tab-loading handler and the category-populating path read `rddl_stagione.SelectedItem.Text` and `rddl_settore.SelectedItem.Value` directly. Once a season change clears the sector dropdown, `SelectedItem` is null, so dereferencing it throws a NullReferenceException before the loader or `PopolaCategoria` is reached. The trophy id already goes through `SelectedValue` and `Convert.ToInt32`, so it probably copes with nothing selected. The sector and season lines are the odd ones out. I'll use the null-conditional `?.`, so a missing selection passes null into `Convert.ToInt32`, which returns 0. The downstream queries then run with id 0 and should return no rows. That fits the expected empty grids, though I still need to confirm the loader copes with 0 rather than failing.

I'd rather not add early-return guards in each handler. Those would leave the grids holding stale data from the previous season, when they should show as empty. Other handlers probably have the same pattern and need a look. The test should change the season to 2025 and check that the sector and trophy texts are empty and the page view is still visible. It should also switch to the specialty-sum and individual tabs and see zero rows in each. Finally, it should pick "Sci Alpino" and check that only "Trofeo Valbella 2025" is offered.